Backups restored under a different database name do not reliably come back identical to the source. TINYINT(1) columns holding values other than 0 and 1, such as 5 or -1, and CHAR(36) columns holding GUID-shaped or arbitrary text probably do not survive unchanged. A trigger saved through the trigger editor also seems to stay tied to the database it was made in, so the restored copy refers back to the original. A backup must restore byte-for-byte under any name. The round-trip test should cover these cases.

The round-trip test currently seeds the source database only with raw SQL. That includes the trigger, written unqualified through a plain CREATE TRIGGER, so the test never exercises the path users take when they make a trigger in the editor. In that path, CreateOrAlterTriggerAsync builds both the trigger name and its table with Name(schema, ...), which qualifies them with the database. The server keeps trigger text exactly as written. Backups, and probably sync scripts, reuse that stored text, so a restore into mv7_bk_copy would produce a trigger naming mv7_bk_src. The fix belongs where the text is made. Rewriting trigger bodies during backup would mean parsing SQL the server already stores faithfully. The editor runs its session inside the target database, so I can escape the trigger and table names alone with SqlIdentifierEscaper.EscapeIdentifier. I keep the qualified name only for the DROP, which is never stored.

The second gap is how values are read. By default the driver probably treats TINYINT(1) as boolean and CHAR(36) as a Guid. A stored 5 or -1 would then come back as true and be dumped as 1. An uppercase GUID could be reformatted, and a value like 'abc' might fail to read at all. Setting TreatTinyAsBoolean=false and GuidFormat=None in the connection string builder makes every reader see the values as the server stores them. I prefer this to special-casing types in the backup writer, which would leave the grid and exports with the same distortion.

Since the routine and trigger editors drop before creating, a rejected body would lose the old trigger or routine. So I want a replace helper that reads the existing definition first and runs it again if the create fails. The case where no prior object exists, for example a trigger-does-not-exist error, must be tolerated. The routine test should assert that a broken body leaves the procedure intact.

In this test I add a flags table with t TINYINT(1) and g CHAR(36), seeded with 5 and 'abc' in one row, and -1 and an uppercase GUID in the other. I assert that both rows match between source and copy, comparing g with BINARY so that case changes count as mismatches. I also create items_note through IObjectManagementService with a TriggerInfo, which needs the Core.Models import. The existing object-name assertion then shows that the restored trigger is present under the new database name.